Entrance sequences are too forgiving of a misconfigured scene. When an entrance has no conversation box assigned, it quietly borrows the LevelManager's conversation, or, if none is found, pauses the game without showing anything. A missing LevelManager is also skipped silently. These mistakes should surface right away during development. Each entrance should use its own assigned conversation box, and a missing LevelManager or conversation should fail visibly instead of being papered over.

Right now setup only looks up the LevelManager by its tag when the levelManager field is empty. It tolerates the lookup finding nothing. When _conversation is unset, it falls back to levelManager.convo. TurnThingsOn and TurnThingsOff then skip any conversation work when _conversation is still null. The pause flag on WingedSakuraDefence.Instance still gets toggled either way. So a scene that forgot to wire its conversation box, or its LevelManager, runs on with the wrong dialogue or none at all, and nothing reports the mistake. Two fixes suggest themselves: keep the guards and add warnings, or just drop the fallback. I'd rather remove the guards completely. The conversation becomes a required reference, and a null one throws where it is used, which shows the fault at its source.

Setup will always find the LevelManager by tag and cache its transform. One side effect: a levelManager reference that is already set gets overwritten by the tag lookup. I should probably check that no scene relies on presetting a different one. If no object carries the "LevelManager" tag, setup now throws. That is intended, and _levelManagerTransform is then assigned unconditionally. I'll update the _conversation doc comment so it no longer promises the fallback. Existing scenes that left _conversation empty need it assigned by hand, so I need to audit them. A test should confirm that an entrance with a conversation assigned pauses, shows and hides it, and unpauses. It should also confirm that an entrance missing its conversation fails instead of silently pausing.